A tree node's tags arrive as a single string of "name=value" pairs separated by ';', but the tag list of a tree node cannot be filled from that string. Code that loads tree nodes needs this so each tag's name and value can be read.

Today TreeTagList is only a List of TreeTag with its own settable Count property, and nothing turns the stored tag string into entries. I'll give the list a method that takes the string and rebuilds its contents. It clears the list first, so loading twice never stacks duplicates. A null string counts as empty, and empty pieces between separators are skipped. Each pair is split at the first '=' only, so a value may itself contain '='. A piece with no '=' becomes a tag whose name is the whole piece and whose value is empty, rather than being dropped or throwing.

The class's own Count property hides List's Count, and Clear and Add do not update it. I should probably check whether callers read that Count after loading. Tests should pin down a null input, a trailing ';', a value containing '=', a bare name, and that a second load replaces the first.